The token acquisition path can see a different set of additional renewal strategies when it checks the count than when it iterates them, if the list changes concurrently. The reset path can also fail when no primary renewal strategy is set. Both paths should behave predictably in these cases.

Today the acquire method reads m_additionalStrategies.Count after awaiting m_renewalStrategy.AcquireTokenAsync(). It then takes a separate ToList() snapshot for the foreach. If the reset path clears the list or disposes strategies during that await, the count check and the iteration can disagree. To fix that, I take one snapshot of the additional strategies up front, before awaiting the primary strategy, and use that same list for both the count check and the loop. The alternative would be to keep reading the live field. That is exactly what lets the two reads diverge. Locking across awaits would be heavier than this path needs.

In the reset method, the additional strategies are disposed and the list is cleared. Then, when resetOriginalStrategy is true, m_renewalStrategy.ResetAsync() is called with no null check. The acquire path already allows m_renewalStrategy to be null, so reset should simply return in that case. Tests should cover reset with a null primary strategy and resetOriginalStrategy true. They should also check that a chain of additional strategies is still applied in order when present.